The offline engine in this file does not fill in several offline hooks of its base class, so it falls back to the base defaults, which do nothing or return null. It should return a connection's stored content, remove connections, save its data-source settings, keep the creation date of a migrated cache, and store and read its expiration. Each offline change it builds should also carry the live connection engine that the sync replays against. Without this, sync and rollback cannot work fully for this engine.

Today the change builder clones the connection, takes `OriginalXml` from `GetOriginalData`, and sets `OfflineEngine = this`, but it leaves `Engine` empty. The sync now groups changes by `OfflineEngine`, and `OfflineRollback` takes its engine from `ConnectionEngine`. So I'll also set `Engine = this.ConnectionEngine`, so that each change knows both the cache it came from and the engine it replays against. The base hooks `GetConnectionContent`, `RemoveConnection`, `UpdateOfflineDatasourceSettings` and `MigrateDate` do nothing or return null by default. This class already has the right operations for them, so I'll make each override a one-line delegation to `GetOriginalData`, `DeleteConnection`, `SaveDataSourceSettings` and `SaveOfflineMetadata`. That keeps one code path for each behaviour instead of writing the logic a second time.

For the expiration I'll write the date's ticks as a string through `DoSetProperty` under the `Expiration` name. On reading, a missing or unparsable value gives null rather than an exception. One caveat: the ticks are of the local time, and reading them back gives a `DateTime` with an unspecified kind. Callers that compare it against UTC probably need a look. Tests should cover:
- the expiration round-trip and null for a bad value;
- that the content returned matches the original data;
- that a migrated date becomes the creation time;
- that each built change has both engines set.